The skill slot component in the collection UI keeps a private copy of the SkillInfo it is given, but nothing ever reads it back. The field should go, so the slot holds only what it actually uses and carries no stale reference to maintain.

Right now UICollection_SkillSlot has a private m_cSkillInfo field. SetSkillInfo stores the incoming SkillInfo into it, OnLock sets it to null, and the cleanup method that calls Util.Del on the labels and lock object also sets it to null. As far as I can tell, nothing in the class reads it. The visible fields (the name and level labels and m_gObjLock) are all driven directly from the argument or from the lock state. It is write-only bookkeeping that each state change has to keep in sync.

Because it is private, nothing outside the class can depend on it. I can drop the field and its three assignments without touching callers. I'd still search the project for the name in case some reflection or partial code uses it, which is probably not the case. Behaviour stays the same: SetSkillInfo still deactivates the lock, and OnLock still activates it. That's what a quick check in the UI should confirm.